The session timeout event on the connection classes is spelled "TimoutFired", and the same misspelling runs through the interface, subscribers and the timeout form's name. It should read "TimeoutFired" everywhere so the code is searchable and the public event name is correct for callers.

Today SessionComs declares a public event named TimoutFired, raised from Fire when the session timer elapses, and the class summary repeats the typo. The name is a contract: IComs declares the same event, and the connection class subscribes with a handler called coms_TimoutFired. A rename in SessionComs alone would break the build, so the interface declaration, its summary and every subscription site have to move together. The behaviour stays the same. Fire still checks for subscribers and invokes the event with EventArgs.Empty.

I am choosing a straight rename rather than keeping the old event as an alias. An alias would leave two names that mean the same thing. The related spelling in ComsTimoutForm, its designer strings and its handler names gets fixed in the same pass. Other implementers of IComs and any designer resources keyed on the form's type name still need a look. A compile of the whole solution is the main check. A small test should confirm that a subscriber to TimeoutFired is called once the session timer elapses.